The auto-route query session is hard to follow because its helper types and calls carry names that say nothing about their role: the results table, the per-subject result cache, the session maintainer, the domain-count lookup and the filter for current results. Two behaviours also look wrong. The subject collection built from the domain map is tagged with domain grouping, and the per-subject query map is built for the wrong subject style. I want names that describe what each piece does, no grouping on that collection, and per-subject queries built when several subjects are given.

Today the session keeps a subject-to-domain map and, on first read of PrintAspect, runs RunQueries under syncRoot. RunQueries clears LastQueryResults first. It then builds one query per entry in QuerySubjectsBySubject, skipping any for which CreateQuery returns null, and wraps each in a per-subject object. When there are several queries it activates them with Parallel.ForEach, and a single query runs on the calling thread. It stores a results table only when at least one query was built. RaiseChanges then compares old and new tables. With no new results it reports every old result as removed. Otherwise it reports the old-minus-new delta as removed and every new result as refreshed. NotifyRefreshed and its counterpart filter incoming results against LastQueryResults, still under the lock, so stale results from a concurrent re-query are dropped.

The logic itself is reasonable, but almost nothing reads as what it is. The results table has a name suggesting tree-node event args. The per-subject cache's activation method is called CopyActivity. The delta method shares the name DeleteImage with the domain-count lookup. The filter for current results is called FormatPciture. The reason behind these names is unclear, and they hide the flow. I will rename the types to AutoRoutesResultsTable, AutoRouteResultsCache and QuerySessionMaintainer. I will rename the methods to Run, ToSubjectAndAutoRoutes, ToSubjectAndAutoRoutesDelta, FilterCurrent, GetDomainsCount and RequiresLocalHostAlias. I prefer renaming over adding thin wrappers with better names, because wrappers would leave two vocabularies for the same operation. The lock, the clear-first rule and the single-versus-parallel split stay exactly as they are.

Two spots are not just naming. The SubjectCollection built from the domain map passes GroupingMode.Domains. I want it to pass GroupingMode.None, so that a consumer does not group results that are already keyed by domain a second time. I still need to check how that mode is read downstream. The per-subject QuerySubjects map is currently built when InputSubjects.Style is Explicit. It probably belongs to the Multiple style, where several subjects each need their own query, so I will switch the condition to Multiple. The existing comment about reading SubjectsList and DomainsList as parallel lists still applies: a shorter list limits how many pairs get mapped, and I leave that handling alone.

Edge cases to keep intact:
- When NetManager has no Domains, the domain value falls back to 0.
- When no query is built, LastQueryResults stays null, so PrintAspect returns null and RaiseChanges only reports removals.
- A single query must still run on the caller's thread.
- NotifyRefreshed and the removal path must still return false when the filtered set is null or empty, or when JoinPath is false.

The renamed types are shared. The forms session base also holds an ActivityManagerPluginEventArgs maintainer, and the routes query service creates a FileResolverPluginEventArgs, so those references have to move together with this file. The results table and cache classes must expose Run, ToSubjectAndAutoRoutes, ToSubjectAndAutoRoutesDelta and FilterCurrent under those names. The domains object must expose GetDomainsCount, and the mapper must expose RequiresLocalHostAlias. Every other caller of the old names will need a search.

For tests, I want to pin down four things:
- The collection produced from a domain map carries GroupingMode.None and the domain count, with 0 when Domains is absent.
- A Multiple-style input produces one query per subject, and an Explicit input no longer takes that branch.
- RaiseChanges reports only the missing results as removed and all new results as refreshed.
- A notification whose results are no longer in LastQueryResults is dropped and returns false.